In the job administration form, pressing Apply on a new job can hide a failure. If adding the job fails, the form still acts as if the save worked and disables Apply. And if loading the job object fails early, the error handler can hit a null job and throw instead of reporting the error. Failures should be reported properly, and Apply should stay enabled so the user can fix the input and retry.

There are three problems. In the catch block, the handler calls RemoteRequest.ProcessError with jd.Name. The existing comment says jd is assigned before everything that can throw except GetJobObject, so jd can be null when that call fails. Reading jd.Name would then throw a second exception inside the handler. When jd is null I fall back to txtJobName.Text, which is the best name available at that point. Next, in UpdateJob's add-mode branch, the result of AddJob(false) is thrown away, so UpdateJob returns true even when the add failed. I check that result and return false right there, the same way the earlier failure path already returns false.

Finally, btnApply_Click calls EnableOkApply(..., false) no matter what UpdateJob returns. Once UpdateJob reports failures correctly, I only call it on success, so the buttons stay as they are after a failure. Other callers of UpdateJob, probably the OK handler, should also be checked to see whether they depend on the old always-true result in add mode. A test should cover two cases. First, a failed add leaves Apply enabled and UpdateJob returns false. Second, an exception from GetJobObject is reported under the text box name and does not crash the handler.